The unit detail window no longer builds. Its calls that set up the skill panels pass the left/right placement flag under the name isSecondary. The skill area's Setup method appears to call that parameter isRight now, so the named argument matches nothing and compilation stops. This affects the normal skill panels and the awaken skill panels, in both the single layout and the two-panel layout. Please fix these calls so the project compiles again. Each panel should still get the same placement it gets today: the first of a pair on the left, the second on the right, and a lone panel on the left.

UnitDetailWindowController builds the skill panels in two blocks. When the unit has a second skill, it fills skillAreaDouble and skillAreaDouble2. Otherwise it fills skillAreaSingle. Then, if isAwaken is set, it does the same for awakenSkillAreaDouble and awakenSkillAreaDouble2, or for awakenSkillAreaSingle. Every Setup call passes the same five things: the skill from MasterManager.Instance.GetSkill, a range, an option bit, an attack-skill flag, and a final bool given by name as isSecondary. That bool is false for the first or only panel and true for the second panel of a pair.

The build error comes from that final named argument. The Setup method on the skill area type probably names the parameter isRight now, not isSecondary. C# binds named arguments to parameter names, so every call that says isSecondary fails, even though the type and position still line up. I will confirm the exact name in the Setup declaration before I touch the calls.

The smallest correct fix is to rename the argument at the six call sites and leave the values as they are. Pairs stay false then true, and single panels stay false. Two other options look tempting. Dropping the name and passing the bool by position would also compile, but the call would no longer show what false or true means next to the other unnamed values. Renaming the parameter back to isSecondary would mean editing the skill area type and any other callers that may already use isRight. I do not want to widen the change that way. The name isRight also describes the flag better: in both layouts the value tracks left or right placement, not primary or secondary.

The value for skillAreaSingle and awakenSkillAreaSingle needs a check. It stays false, so a lone panel keeps taking the left-side path inside Setup. I need to make sure that is what the single layout expects and that the rename does not quietly flip its alignment. The other arguments stay as they are, including the awakenSkill: true variants of GetSkillRange, GetSkillOptionBit, IsAttackSkill, IsAttackAwakenSkill and GetAwakenSkillRange. Nothing outside this file should need to change. I will still search the project for any other caller that passes isSecondary to the same method.

The first check is simply that the project compiles. After that, a check of the detail window should cover all four cases: one skill, two skills, and each of those with awaken skills. It should confirm that the first panel of each pair lands on the left and the second on the right, and that single panels look exactly as they did before.